Some COM wrapper classes in iProfessionalLibrary expose only their methods, such as the OPC item helpers like SetOPCItemOffset. The control's properties cannot be reached from .NET through them. Callers who hold one of these class wrappers cannot read or set basics like Enabled, Visible, Width, Height, RotationAngle, AutoSize, BorderStyle, BackGroundColor, Picture, Stretched, the frame-rate settings or ComponentHandle. The only way in is to cast to an interface or use late binding. The class wrappers should expose the same properties the underlying control supports, with the correct dispatch IDs, so the components can be configured directly from managed code.

Right now this class wrapper ends with a run of extern methods, the last being SetOPCItemOffset with DispId 4135. Every member is declared public virtual extern and marked MethodImplOptions.InternalCall, so each call goes through COM interop. The class has no property members at all. The matching interface in another file gets the same set of properties, with its accessors marked InternalCall and MethodCodeType.Runtime. Without members on the class, anyone typed against the class type has no way to reach the control's settings.

The fix is to add each property as public virtual extern, with InternalCall on both the getter and the setter. I'll follow the style the class already uses rather than switching to interface-style declarations. Each dispatch ID has to match the interface exactly, or calls will land on the wrong member. Enabled uses the standard -514. RotationAngle through Picture use small IDs: 1, 2, 3, 4, 10, 11, 15, 16, 17, 18, 19 and 26. OptionSaveAllProperties and AutoFrameRate use 4205 and 4206. ComponentHandle is read-only, so it gets only a getter. The types need care too. BackGroundColor is uint, BorderStyle is iProfessionalLibrary.TxiBevelStyle, and Picture is stdole.IPictureDisp. That means the stdole reference must already resolve for this project, which I should check.

These numbers are specific to this component and must not be copied between wrappers. Another class getting similar properties uses quite different IDs: AutoSize 11, BorderStyle 13, BackGroundColor 14, Visible 57, UpdateFrameRate 60. So I'll take each class's IDs from its own interface, not from a shared template. Because several wrapper and interface pairs are updated together, I also need to confirm that every class still matches the interface it implements.

A test should create the control through the class wrapper, set and read back a few properties of different types (bool, int, double, uint, the enum and IPictureDisp), and check that the values round-trip. It should also check that ComponentHandle can be read but has no setter, and compare each property's DispId by reflection against the interface's value.